The icon cache in the app spells out the Modrinth API address in full in two places: the version-files hash lookup and the projects lookup. Core's Modrinth source keeps its own copy of the same address, so a change to the base URL or version in one place can leave the icon lookups pointing at the old endpoint. All Modrinth calls should come from one place.

Today ModIconCache builds two Modrinth URLs from string literals. It posts the SHA-1 hashes to the version_files endpoint and fetches project metadata from the projects endpoint with an escaped JSON array of ids. Both literals repeat the API base that the core Modrinth source is meant to own, probably as a constant there. Keeping both means they can drift. I plan to reference ModrinthSource.ApiBase from Fuse.Core.Sources and append only the path segments. Adding a second constant inside the app would just move the duplication. I still need to check that ApiBase is publicly reachable from the app assembly and has no trailing slash. Otherwise "/version_files" would turn into a double slash.

Nothing else about the requests changes. The body stays sha1 with a hashes array, the ids stay escaped with Uri.EscapeDataString, and EnsureSuccessStatusCode and the parsing stay as they are. A test should confirm that the composed URLs resolve to the same version_files and projects addresses as before. A grep for any other hardcoded Modrinth address in the app would be worth doing.